In the visualizer's settings-saving code, the check for whether the font was edited is written out three times, once each for font family, size and style. This makes the code harder to read and easy to let drift apart. Wanted is a tidier version that behaves exactly the same.

Right now each of the three font blocks starts with the same test, `!BP.Font.Equals(font)`. It then compares one property of `BP.Font` with the stored value on `V`: the family name against `V.FontFamily`, the size against `V.FontSize`, and `Style.ToString()` against `V.FontStyle`. When a property differs, the block copies the new value and sets `NeedSave`. The repeated test is noise, and if someone later changes one copy and forgets the others, the three checks will stop agreeing.

I'll compute the test once into a local `fontEdited` and use it as the first operand in all three conditions. Nothing between the blocks changes `BP.Font` or `font`, so evaluating it once gives the same result. The per-property comparisons stay exactly as they are, including the exact float comparison for size. A test should confirm that each property updates `V` and sets `NeedSave` only when the font is edited and that property differs.